User passwords are saved to the user table exactly as typed, and the login screen compares the typed password straight against that stored text. Passwords should be kept only in hashed form, and logging in with the right password must still work.

Right now the login lookup matches on KullaniciAdi and requires x.Sifre to equal teSifre.Text, so it only works while Sifre holds the raw password. Once the user form stores a hash, that equality can never match. The check has to become "the typed password verifies against the stored hash", using Cryptography.VerifyPassword from SOLRETOR.ERP.Common.Utils.Core. Hashing the typed text and comparing for equality would not work if the hash is salted. I still need to confirm that GetKullanicilarRepository().FirstOrDefault runs its predicate in memory rather than translating it to SQL. If it translates, VerifyPassword cannot go inside the query.

The user form also has to change. It must hash on insert, and on update it must rehash only when teSifre's text differs from the stored hash, so an untouched field keeps the old password. The login test's seed user needs a hashed Sifre. Tests should show that the right password logs in and a wrong one does not.